The daily plan-code availability grid in the reservation code still reads a weekend flag under the old `Weekend` column name. The discount set-up now stores that flag as `AllowWeekEnd`, alongside `AllowWeekDay`. As a result, building the grid fails or marks weekend nights wrongly. Plan codes set up on their screens should show correctly per night, with weekend nights offered only for codes that allow them.

Right now the grid builder pulls DiscountCodeID, DiscountCode, Description and Weekend from DiscountCode for active codes, optionally filtered by @DC. For each listed day it writes "N/A" when the rack rate is zero or less, or when the day is a weekend and the code's Weekend flag is false. Otherwise it writes "Blocked" for a closed day, and so on. The DiscountCode table now keeps that flag as AllowWeekEnd, next to AllowWeekDay, and the new test asserts on those column names. So the old select and the CBool(rCode("Weekend")) read no longer match the table.

The fix is to select AllowWeekEnd and read that field in the weekend check, leaving the logic as it is. I could alias AllowWeekEnd AS Weekend in the query and touch less, but the other queries are being moved to the real name: the Reports availability grid and IsActiveDiscountCodeWeekend. Using the real name here too keeps things consistent. I should still search the project for any other reference to DiscountCode.Weekend. I'm keeping CBool, which probably still fails on a NULL flag, and this change does nothing about that. A test should build codes through the discount screen with weekends allowed. It should then check that a weekend night is not "N/A" for them, and that a code with AllowWeekEnd off shows "N/A" on weekend days.